Some of the board-building code in BoardVisual carries casts that do nothing, such as `as GameObject` on the result of a tag search and `as BoxCollider` on a generic AddComponent call. They add noise and suggest a conversion is happening when none is. The cleanup is wanted so the code reads plainly, with no change in behaviour.

In BoardVisual, the board-set lookup passes the result of GameObject.FindGameObjectWithTag("BoardSet") through `as GameObject`. That method already returns a GameObject, so the cast is a no-op. The same holds for the touch-plane setup, where AddComponent<BoxCollider>() already returns a BoxCollider and the `as BoxCollider` adds nothing. In both places the cast only makes the reader wonder whether some type change is meant. Dropping them leaves the types and the null handling as they are. The null check on boardSet_actual still works, since the search can return null either way, and the collider setup of isTrigger and size is untouched.

The same tidy-up fits BoardPrefab's gizmo drawing. There the `(float)i` before dividing by 18f is redundant because the float divisor already forces float division, so the red-to-yellow lerp values stay exactly the same. No test should need to change. At most, a check that board setup still finds and replaces the tagged board set would confirm nothing moved.